The host's prefab builder has no mapping for the "PuzzleHighLightPan" prefab. When tutorial scripts ask for the puzzle highlight pan, nothing usable gets built. The host should build a working pan with the sprites it needs, so tutorials that highlight puzzle tiles can run under test.

The prefab table maps prefab names to component types. It covers state objects like "Grass" and flying things like "Plane", but "PuzzleHighLightPan" is missing. So the highlight pan the tutorial actions probably request never gets a GamePuzzleNoMaskPan. I add the pair beside the other state-object entries. A bare component is not enough, though. GamePuzzleNoMaskPan indexes into PanSpriteList, and an empty list would probably fail as soon as a sprite is chosen.

In the build routine, right after the GamePuzzleNode setup and before PrefabKit.FillDefaults, I fill the list with 16 blank sprites named from the prefab name plus an index. The count of 16 is my guess at how many variants the pan indexes. I still need to check that it covers every index the pan's code can compute. A test should bring up the pan through a tutorial step and confirm it builds and can pick a sprite without going out of range.